When the audio options are restored without applying, the subtitles setting keeps whatever the player last toggled, while volumes and locale go back to their committed values. Cancelling should restore the subtitles choice too, so the menu and the pending state match what was actually saved.

RestoreValues resets the pending state by calling SetSfxTempVolume, SetMusicTempVolume and SetTempLocale with the committed m_sfxVolume, m_musicVolume and m_locale. Nothing resets m_tempSubtiles, which is changed only through SetSubtitles and committed by ApplyChanges. The doc comment even states that RestoreValues does not reset it. So if a player toggles subtitles and then cancels, the pending value survives. A later ApplyChanges would then commit a choice the player had abandoned, and the UI would probably keep showing it.

The fix is to call SetSubtitles(m_subtitles) in RestoreValues, next to the other resets. Going through the existing setter rather than assigning m_tempSubtiles directly keeps this consistent with the volume and locale resets, and whatever side effects SetSubtitles has still run. I still need to check what those side effects are, for example whether it refreshes a toggle or fires events. I also update the comment to say RestoreValues resets the field. A test should toggle subtitles, call RestoreValues, then ApplyChanges, and assert that m_subtitles is unchanged.